In the estimate editor, pasted rows are probably always renumbered, and there is no way to keep the numbers the user typed. Users want a setting that turns automatic row numbering off, so that a copied-and-pasted row keeps its original number, for example "（１）内装". The choice should be saved with the estimate and restored when it is reopened.

The settings dialog currently lets the user change the tax category, rate and rounding, then apply or close. The save stores TaxKubun, TaxRate, TaxDecimal, the totals and the RowNo1/RowNo2 numbering options in t_Mitumori. Nothing there lets the user switch numbering off. I expect the paste path always re-runs numbering over the inserted rows, so a duplicated heading gets a new sequence number. The fix is an on/off option in the settings dialog that the paste and renumber code respects, plus a RowNoAuto column in t_Mitumori that is loaded and saved with the other settings. I prefer a stored flag to reading the numbering format each time: RowNo1 and RowNo2 stay meaningful, at 3 and 5, even when automatic numbering is off. The user can turn it back on without losing the chosen format.

The existing test closes the dialog, then saves and checks the stored settings. I will extend it instead. It unchecks the option, confirms with OK, copies pair 1 and pastes it at pair 3. It then checks that the rows read "（１）内装", "（２）塗装", "（１）内装". After saving, it checks that RowNoAuto is 0 and that the totals now include the pasted row: 24074 net, 1926 tax, 26000 gross. This confirms that paste still recalculates amounts when numbering is off.